DeleteCardFromGPayViewModel still registers its GPayAndroid payment-facade binding through the old overrideParams argument. The other modules now bind keyed sub-dependencies in a single, explicit way. This registration should match them, and it must keep resolving the GPayAndroid IPaymentFacade rather than the GooglePay one.

At the moment, DeleteCardFromGPayViewModel is scoped with overrideParams holding a single (Type, value) tuple, (typeof(IPaymentFacade), ContactLessPayment.GPayAndroid). The payment module is moving its registrations to a subDependenciesKeys argument, which takes an array of (Type, object) pairs, and it uses key: instead of name: for named singletons. This call should follow the same shape so that every keyed sub-dependency goes through one path. The comment above it still holds: this view model uses GPayAndroid, and the two DeletePaymentCard view models use GooglePay.

The value has to be cast to object when it goes into the tuple. Without the cast the array element type would be inferred as (Type, ContactLessPayment) and would not match. I keep the registration scoped and make no other change. A test should resolve DeleteCardFromGPayViewModel and check that it gets the GPayAndroid facade, while the DeletePaymentCard view models still get the GooglePay one. Other callers of overrideParams or parameters probably need the same update, and that still needs a look.